A successful tournament match listing currently raises an error notice, even though nothing failed. Asking for a player profile or a rank through the ui command lines also does not list what they hold. Both should be fixed so testers and players see accurate output, and tests should keep them fixed.

The online tests check profiles and ranks only by calling the services directly. They never check what a ui line prints for them. When a method call returns a single object, the command probably passes it to Show rather than Item. Item also lists only public properties, so a rank that keeps its name in a field likely shows nothing useful. I will assert that "ParseUserService.GetProfiles an 10 0" shows "UserName = ann, Prestige = 250" and that "BadgeService.CalcRank 250" shows "Name = Petty Officer". That pins both halves: single results go through the property listing, and fields are included.

The tournament loader logs "Load Tournament" with Debug.LogError on its success path. That error log most likely reaches the notice view as an error. In the match-listing test, after the listing succeeds, I will assert that BFNoticeView holds no notice with NoticeStyle.Error. The assertion only targets error-style notices, so unrelated informational notices do not make it fail.